Two bosses misbehave. The Triton, while walking right, attacks to its left, so a hero standing in its path ahead is never hit and one behind it is. Walking left is mirrored the same way. It should strike the way it is moving, and knock the hero that way. A Triton standing still should keep striking left.

The final boss never teleports to the last entry in its list of teleport spots, so one spot a level designer placed is never used. Every spot should be reachable.

Both flaws make fights look broken and should be covered by tests.

In the Triton's update, the attack direction comes from two separate checks on bossVel.x. The first check, on x less than or equal to zero, sets frontAttack to false and points DirectionRay1 right. The second, on x greater than or equal to zero, sets frontAttack to true and points the ray left. So moving right gives a leftward ray, and moving left gives a rightward ray. At exactly zero both checks run, the second wins, and the standing Triton ends with frontAttack true and a leftward ray. The comment above the checks describes that tie-break, and the standing behaviour is correct.

The fix is to swap the two conditions and keep the bodies and their order. Then positive velocity gives a rightward ray, negative gives a leftward one, and zero still lands on the second branch: true and left. The comment stays accurate. I prefer this to rewriting the checks as an if/else or testing localScale. The zero case relies on both branches running, and a rewrite would risk changing what a standing Triton does, which the shield-block test depends on.

In FinalBoss.Teleport, the index comes from Random.Range(0, teleSpots.Length - 1). The integer overload excludes its upper bound, so the last spot is never picked. The bound should be teleSpots.Length, and the comment should say picks run from 0 to Length-1. A single spot still gives index 0. An empty array still throws on the index, as before, and I am not changing that here.

For the Triton test, I want to pin down the moving case. I let it walk right briefly, set animWait to 0 (probably so the strike is not held back by an animation delay), and put the hero 1.2 ahead on its right. The test then expects health to drop from 12 to 10 and the hero to be pushed 0.5 to the right. After that the hero goes back out of range and the existing route checks run. The old standing hit-left assertion goes away, because HitThenBlockAgain with the hero on the left already covers a hit and a facing block while standing. The test is renamed to match.

For the final boss test, I replace the fixed x-range check with tracking which spot index the boss lands on after each teleport. The first teleport comes from three StrongDamage hits. Further ones come from a LightDamage and LightDamage2 pair, with the boss moved away beforehand so a landing is obvious. I try up to five extra times and assert the set of reached spots is exactly indices 0 and 1, which assumes this arena has two spots. Because the pick is random, a miss is still possible in principle even with the bug fixed, so the retry bound is a trade-off worth keeping an eye on. hitsTillTeleport should still end at 2.